The dragon skill can still be used when the player has fewer than 100 gold. It spends a dragon charge and the 100 gold anyway, so gold goes negative. With too little gold it should do nothing. The game tests should also check how speed levels rise over a longer run and what the final score is after a win.

Today the dragon branch of SkillButton checks only that dargon_number is at least 1 and that Player_Sc.Action is not AC_FLY. It then subtracts 100 from GoldNumber with no balance check. The fix adds GoldNumber >= 100 to that same condition. Checking up front means the whole use is skipped: no charge spent, no gold taken, no dragon spawned. The alternative, subtracting and then clamping at zero, would still let a poor player get the skill. The game test needs to show the refusal is all-or-nothing. After the existing dragon click I set dargon_number to 1 and GoldNumber to 50, click Skill_dragon, and assert that both values stay at 50 and 1. Exactly 100 gold passes under >= and is not pinned here; that is probably worth a separate case.

While I'm in this test class, I'll extend coverage of things that are only partly checked. In the speed test, after the existing checks I wait 10 seconds and expect SpeedLv 3. I then wait 18 more and expect SpeedLv 4, with GameOver still hidden. In the win test, I wait half a second after the result screen and expect MainUi.Scour to be 36000 before leaving. The related shop and menu tests change alongside this in their own files.